The garage's waiting-time countdown breaks when the device language changes after the first launch. The first-launch timestamp is stored in one locale's number format and read back in another, so the time left comes out wrong or the parse fails. The countdown should keep counting from the real first launch whatever the language.

Right now CamGarage saves TimeFirstLaunch as a string built with TimeFirstLaunch + "", which formats the double in the current culture. It reads it back with double.Parse, which also uses the current culture. Under de-DE the decimal separator is a comma. When the device later runs in en-US, that comma is treated differently, so the value either comes back far too large or throws. The countdown derived from it then goes wrong.

I'll write the value with the invariant culture and read it with TryParse under InvariantCulture and NumberStyles.Float. Existing saves were written in whatever culture the device had, so an invariant-only parse would misread some of them. When TryParse fails, I fall back to the old culture-sensitive double.Parse. That works, because a comma-formatted value cannot pass the invariant parse with the styles allowed. For the test, I start the garage under de-DE, switch to en-US, reload the Garage scene, step through it, and assert that TimeLeft starts with "71h 59m". I restore the original culture in a finally block.